Our data-access classes store the result of SQLHelper.ExecuteNonQuery under a different throwaway name in each method: val, retVal, i, rlt. A reader cannot tell at a glance what the number is. We want one descriptive name everywhere, with no change in behaviour.

In this class, the delete and update methods call SQLHelper.ExecuteNonQuery with the connection string and the SQL_DELETE or SQL_UPDATE text. They keep the returned count in a local called val and return true when it is greater than zero. Other data-access classes do the same thing under the names retVal, i and rlt. The value is the number of rows the statement touched, so rowsAffected says exactly that. I apply it here and in the sibling classes so the whole layer reads alike.

This is a rename only. I leave the `? true : false` ternary and the `> 0` comparison as they are. Simplifying the ternary, as one other class already does, would be a separate cleanup and would make the rename harder to review. The parameter building, the SQL constants, the connection or transaction argument and the catch blocks do not change. No test should need changing. The existing delete and update tests should still pass: true when one or more rows change, false when none do.